The missile factory headup dialog refers to WORK_REWARD_STANDBY by its bare name. That probably no longer resolves to the type that Territory's GetWorkRewardStandbyByCommandType returns, so the build breaks. The training-reward collect icon and the ceremony click handler must compile and behave as they did before.

In two places the dialog declares a local of the unqualified type WORK_REWARD_STANDBY and assigns it the result of GetWorkRewardStandbyByCommandType(NGDEFINES.GoodsType.TRANING). One is the reward check that flags a pending training reward even when no job is running. The other is OnClick_CeremonyMissileFactory. Protocol types across the project are being moved under fully qualified namespaces, as the PROTOCOL.FLATBUFFERS and PROTOCOL.COMMON references elsewhere suggest. The bare name is probably ambiguous now or resolves to nothing, and the declared type has to match what Territory returns.

I will write PROTOCOL.COMMON.WORK_REWARD_STANDBY at both declarations. A using directive at the top of the file could pull in a second type with the same name, so I am not adding one. I am not changing any logic: the null checks and the use of rewardData stay as they are. I should check that Territory's method really returns PROTOCOL.COMMON.WORK_REWARD_STANDBY and that nothing else in this file still uses the old name. A build plus a manual check that the training collect icon still appears is enough here.